Code-table rights filtering goes wrong when the function code also occurs inside the suffix of a grant. If a user holds the grant "2222" for function "22", the independent code whose ID is 22 does not appear in the result of WebRightAssign.GetBMRight. Every occurrence of the function code is stripped out of the grant, not just the leading prefix. The user then loses rights they were given. A grant should match a code ID only by what follows the function-code prefix.

Today the filter in GetBMRight keeps an independent code when some grant starts with funcCode and `s.Func_Code.Replace(funcCode, "")` equals the code's ID. Replace removes every occurrence of funcCode, not only the leading one. For function "22" and grant "2222", the remainder becomes the empty string, not "22", so code 22 is dropped. The grant also matches nothing else. The fix is to take `Substring(funcCode.Length)` once StartsWith has passed. That strips exactly the prefix and leaves the rest as it is. I prefer it to trimming with TrimStart or Replace variants, because those also eat repeated leading copies. The StartsWith guard already makes the substring bounds safe. The same expression appears twice: once in the BM_RESUMEFOLDER branch, which also admits Independent == 0 codes, and once in the general branch. Both need the same fix. Other places in the project that build grants might strip prefixes the same way, and they probably need a look too.

For the test, I extend the existing P6 case rather than write a new one. I add an independent BM_ZWTX row with ID 22 and a grant "2222" for actor 1. Then I assert that GetBMRight(5, "22", "BM_ZWTX") returns exactly the row with ID 22. The existing assertions for "0901" and "0801" must keep passing. Those show that the new row and grant do not leak into the other function's results.